In this property dialog of the print designer, Enter and Escape do the opposite of what users expect. Pressing Enter cancels the dialog and discards the input, while pressing Escape confirms it. Enter should confirm and Escape should cancel, like every other dialog.

The designer setup for windowSmartPartInfo1 assigns m_buttonAbbrechen as AcceptButton and m_buttonOK as CancelButton. The two are swapped. "Abbrechen" is the cancel button, so the smart part's default button triggers cancellation and the escape button triggers OK. That explains why Enter throws away edits and Escape applies them. The fix is simply to assign m_buttonOK to AcceptButton and m_buttonAbbrechen to CancelButton. I am not moving the logic into hand-written code or the button click handlers, because those handlers are probably correct and only the key mapping is wrong.

Because this sits in designer-generated InitializeComponent code, I edit the assignment directly so it survives regeneration. It is worth checking whether the buttons' own DialogResult values match their roles. A test or manual check should confirm that Enter returns the OK result and applies the values, and that Escape closes without applying anything. It should also cover Enter pressed while focus sits in a text field.